The wiki test only exercises the Dodge and FastStrikes entries, so a broken or missing wiki entry elsewhere would go unnoticed. Every real wiki entry should be checked: it unlocks once, counts as known only once, and stops showing as unread after being read.

The test WikiEntryUnlocksOnceAndIsMarkedRead adds WikiId.Dodge twice and reads Dodge and FastStrikes. It then checks that GetKnownEntries has a count of 2 and that HasUnreadEntries is false. Only one entry is ever added, so FastStrikes is read without having been unlocked. The count of 2 probably comes from how the service treats reads or duplicates, and the test never looks at that closely. No other wiki entry is touched at all.

I want to cover the whole enum without keeping a list by hand. I'll take every value from Enum.GetValues(typeof(WikiId)) except WikiId.Unknown, add each one silently, and add Dodge a second time so deduplication is still checked. Then I'll read each one and compare the ids of the known entries, sorted, to that ordered list. Comparing the ids pins down both "exactly these entries" and "no duplicates", which a count check cannot do. One thing still needs a look: the comparison assumes GetValues returns the values in ascending order, which holds for plain enums. The test is renamed to EachWikiEntryUnlocksOnceAndIsMarkedRead, and the file probably needs System.Linq.